The projectile reflect helper's "was this a perfect block" flag is getting a new, shorter name. The two reflect calls in the block handling still pass that flag by its old name, so the build would break. Both calls should keep working, with the same true/false values as today.

Both calls to PPRProjectileReflectPatch.TryReflect in the block handling pass the flag as a named argument. The perfect-block branch passes isPerfectBlock: true when the hit is ranged and ProjectileReflect is on. The normal parry branch passes false when blockTimer is under VanillaPerfectBlockInterval and NormalParryReflect is on. C# binds named arguments by parameter name, so once TryReflect's parameter becomes isPerfect, these calls no longer compile.

I could drop the names and pass the bool by position. I'd rather keep a named argument, because a bare true or false at the call site says nothing about what it means. Keeping the old parameter name would undo the rename, so I only switch both call sites to isPerfect and leave the values as they are. Behaviour should not change. Other callers of TryReflect elsewhere in the project still need a look for the old name. A test should check that the project builds, that a perfect block on a ranged hit reflects as perfect, and that a fast normal parry reflects as not perfect.